In the method that turns the bytes read from a device into a parameter value, the Int32, UInt32 and ULong cases each build a temporary byte buffer. These buffers are named array, array2 and array3. The names say nothing about what each buffer holds, so a reader has to trace every case to see which one is which. I would like these locals renamed to describe their contents, so the conversion code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same word-swapped byte order and the same resulting values.

In each of these cases a byte buffer declared in that case is filled from dataBuffer with the 16-bit words swapped. For Int32 and UInt32, bytes 2 and 3 come first, then bytes 0 and 1. For ULong, the two 32-bit halves each get the same treatment, taking indices 2, 3, 0, 1 and then 6, 7, 4, 5. The buffer is then handed to BitConverter.ToInt32, ToUInt32 or ToUInt64. The buffers are called array, array2 and array3. Nothing is wrong with the logic; the only problem is that these names give no hint of what each buffer is for. Names like int32Bytes, uint32Bytes and uint64Bytes state the target type outright.

I am deliberately keeping this a pure rename. The word-swap pattern repeats across all three cases and could be pulled into a shared helper. The code also hints at other options, such as Array.Reverse or a BinaryPrimitives-style read. Any of those would change how the bytes are assembled, and that risks quietly altering the word order that the devices depend on. A rename keeps every index and every BitConverter call as it is. The names still have to be distinct, because locals declared inside different case labels of one switch share the same scope in C#. That is probably why the numbered suffixes existed in the first place. The new names are unique within that scope, so they do not collide.

No other code should need to change, since these are locals. I still need to check that no other case in the same switch already declares int32Bytes, uint32Bytes or uint64Bytes. A test should fix known eight-byte inputs and assert the exact Int32, UInt32 and ULong values they produce, so that this refactor, and any later one, is shown to keep the word-swapped interpretation.